The level-settings sync tests cover the general host/client exchange, but nothing checks that the AbsurdItems mod actually takes part. We want coverage showing that AbsurdItems' level-affecting settings, such as kit loot percentage and the stim pack toggle, go out in the host broadcast. Its Sounds options should stay local. A client receiving host values should switch AbsurdItems onto them and go back to its own settings when the lobby returns to it. A player without AbsurdItems should be told their level may differ from the host's. Without this, a regression in any of these could ship unnoticed.

The existing tests in this class work through a fake SNet, SNet_Transport.Sent/Deliver and a scripted host.Game.Run loop. They check that the host event carries encoded fingerprints and settings, and that clients react. AbsurdItems is one of the mods whose config feeds into this, with the receiving side reached through GTFO.EZ.AbsurdItems.HostLevelSettings.Active. The gap is that no test ties that mod's real config keys to the wire format or to its hook. A rename of a config section, or Sounds being accidentally treated as level-affecting, would go unnoticed. I expect the behaviour is already in place, so I only mean to write a test. If it fails, that tells me what to fix.

To see the outgoing side I add a remote player, let the game tick, and decode the last HostEvent packet with LevelSettingsCodec.TryDecodeHost. I assert on concrete keys, "GTFO.EZ.AbsurdItems|Loot/Kit Loot (%)" and "Stim Pack/Stim Pack Enabled". I also assert that no key starts with the "GTFO.EZ.AbsurdItems|Sounds/" prefix. Checking by exact key is deliberate: it pins the "modname|Section/Key" format that the receiving side relies on.

For the incoming side I make player 50 master, deliver host values with one setting, and expect Active to be true. Then I give mastership back to the local player. After a wait longer than one second, Active must be false. The wait is 1.1 seconds because the revert probably happens on a timer or tick and not at once. I would rather leave slack than make the test flaky.

The last edge case is a client that lacks the mod. I remove the plugin entry from IL2CPPChainloader.Instance.Plugins and replace our own fingerprint for the mod with a changed one (true, 5, 7). That way the host claims the mod and the local side can't match it. I deliver an encoded host packet with no settings and expect an EventLog line starting "GTFO.EZ.AbsurdItems: installed for the host but not here" and ending " - your level may differ from the host's". The plugin entry is restored in a finally block so the removal can't leak into other tests sharing the chainloader.